In the error window's scrolling view, any growth of the content jumps the view to the bottom, even when the user has scrolled up to read earlier text. Auto-scroll should follow new output only while the view is at the bottom, so the user can read older output undisturbed.

Right now ScrollViewer_ScrollChanged declares needScrolling as a local set to true on every call. The elided middle part probably clears it when the user has moved the offset away from the bottom. But the value lives only for that one call. On a later event caused purely by an extent change, the local starts true again, and any nonzero ExtentHeightChange calls ScrollToVerticalOffset(sv.ExtentHeight). That yanks a reader back down. The existing comment even says so.

The fix is to keep the flag alive between events by turning it into a field that starts true. That way the choice made when the user scrolls lasts until they return to the bottom, where the existing logic presumably sets it true again. I still need to check that branch really re-enables it, or following would stop for good. I also update the comment to match.

A test should cover three things. Appended content scrolls to the bottom at first. After the user scrolls up, growth leaves the offset alone. Scrolling back down resumes following.